When an order mixes union 3 payments that have no POS device record with other payments that do have one, the refund is either rejected outright or reported as done without refunding anything on the device. The payments that have device records should still be refunded on the device.

Today the code drops the union 3 payments in tmpPayments (those with no record) from pPayment, and then treats any payment left over as a blocker. It sets the "未找到pos设备的支付记录，暂不支持退款！" message even when the leftovers carry a PayDeviceResult and could be refunded. The later branch returns true, and its comment says the payments that had records are not refunded there. So a mixed order either fails or skips real device refunds. The cause is that "left over" is being used to mean "has no record".

I will narrow the blocking check so it fires only when a remaining payment has a null PayDeviceResult. Then I will return true early only when nothing is left to refund. Anything else falls through to the device refund path. I choose this over refunding union 3 payments too, because the comment says those are meant to stay unrefunded on the device. I still need to check that the device refund below works on the filtered pPayment and not on the original list. The sibling routine has the same pattern around tmpPayments and deviceRefundInfos and needs the same fix. Tests should pin down three cases: all union 3 with no records returns true, a leftover payment with no record blocks the refund, and a mix issues device refunds only for the payments that have records.